Under Mono the window misbehaves. Picking an imported profile from the list should plot everything about it: its original layers, the layers resampled to the current depth intervals, the 1 cm spline values, and a band showing how uncertain those values are. Today that view is unreliable and has no uncertainty band. Also, clicking the link that clears the custom depth intervals throws an exception when the list had entries selected. Both need to work, so the form can be used on Linux and driven by automated window tests.

The profile list's binding source is fed the raw result of a Where over rawProfiles, which is a deferred query, not a list. A BindingSource over a plain enumerable probably cannot index or track a position reliably, and it re-runs the filter whenever it is enumerated. So selection in listBoxInput, which drives the detail plot, is shaky. Materialising the filtered profiles with ToList gives the binding a real IList and a stable selection.

The selection handler calls ShowProfileDetails, and that method has to render the full picture. It should return quietly when nothing is selected. It parses lambda from cbLambda and gets the 1 cm values from GetPycqgen with s2. It draws the original and resampled layers and the 1 cm line, and then adds the uncertainty band. For the band I fit the layers again with GetPycquad, which returns the TMSE as an out value, and offset the 1 cm values by its square root both ways. I clamp the TMSE at zero before the square root, because rounding could make it slightly negative and that would give NaN. The band is a pair of plain lines, which reuses AddDepthLayerLine instead of needing a new fill layer. The double.Parse of the combo text depends on the current culture, so that probably still needs a look.

linkLabel1_LinkClicked empties customDepthIntervals in place and rebinds the same object. The list box keeps its old selected position against what is now an empty list, and Mono throws. Resetting the selection by hand is another option, but handing the list box a fresh list avoids the stale state entirely. I need to check that nothing else holds a reference to the old list. Tests should select a profile and check that the plot layers exist, with the low and high lines symmetric around the 1 cm values. They should also add depths, clear them, and check that nothing throws and the list is empty.